After the shared model and the helper methods were reworked, the two-way sync run falls out of step with them. It still refers to the delete mode by its old "Ignore" name. It calls the copy and delete helpers the old way. A clean run does not report plain success: it casts an unrelated history constant into a status value. The sync needs to build against the current model and report Success when nothing failed. The copy step should know which files were deleted on the other side, so that files the user removed are not copied back.

Right now the two-way sync compares `lastDelFilesAndFoldersActionSelected` against `FileFolderDeleteMode.Ignore` in several places. These include assigning the deleted-file lists to the "not to copy" lists by reference, adding single-sided folders and uncopied files to `taskExecutionConflict2` as IsSingle conflicts, and carrying over previous folder entries for single-sided folders. That member no longer matches the model. The mode that keeps modified items and reports them is now `KeepWhenModifiedAndReport`, so every one of those checks has to compare against it. The comments that say "Ignore mode" should say report mode, so they stay accurate.

The status at the end of a run is a real bug, not just a rename. A run with no failed files, no `_mirrorDeleteError` and no `_syncFoldersError` yields `(TaskBackupStatus)cMaxSyncFolderHist`. That is a history-count constant forced into the status enum. Whatever number it holds, it is not a meaningful status. I'll use `TaskBackupStatus.Success` for the clean case. The error case stays `PartialBackupWithErrors`, and the condition itself does not change. A test should pin this down: a run with zero failures and both error flags clear must come back as Success, and any one failure must come back as PartialBackupWithErrors.

The helper signatures have changed. `CopyFiles` now takes a third argument, a set of files to hold back. The natural input here is the list this method already builds. Copying A's files uses `filesNotToCopyBecauseDeletedAtB`, and copying B's files uses `filesNotToCopyBecauseDeletedAtA`, so a file deleted on the target side isn't pushed back there. Those lists are only aliased to the deleted-file lists in report mode. In other modes they hold whatever they were set to earlier, which I still need to check. The conflict-copy pass over `newestFilesFromConflictFiles` gets null. Those files are already the chosen winners of a conflict, and the single-direction sync elsewhere passes null too. Whether `CopyFiles` treats null as "no exclusions" still needs a look at its body.

`DeleteFolders` and `DeleteFiles` now also take a trailing boolean. Both folder deletions here pass false. The file deletions pass true for the A side and false for the B side. In the other sync service, file deletion passes false and folder deletion passes true. The per-side values aren't symmetric, so I need to read the helper definitions and confirm what the flag controls before I settle each value. I shouldn't copy the pattern blindly.

Other places must move with this. The neighbouring services use the new enum names as well: `DeleteItemsConfirmationRequired`, `TlsProtocol.LetOsDecide`, `BackupError.SourcePathNotAvailable`. CopyResult changes too: a full device is now reported as `NotEnoughSpaceOnTarget` and a disconnected one as `DeviceHasDisconnected`. That matters here, because the check that skips the B-to-A copy and the conflict copies after the A-to-B copy tests for exactly those two results plus `CancelledByUser`. Several services also drop `using` directives they no longer need.

For tests, I'd cover three cases. First, in report mode, a file deleted at B and still present at A must not be copied back to B. It should appear as a single-sided conflict instead. Second, conflict winners must still be copied. Third, a device filling up or disconnecting during the first copy must stop the second copy and the conflict pass. The clean-run Success check mentioned above rounds this out.